When a client disconnects on purpose from a LAN session, its reading thread still reports that the server closed the connection and queues a second close. The client should do that only when the server drops the connection. A client created without inspector values should also send correctly.

Today, when ReadData returns ReadDataCode.Zero, the client's read loop always queues an entry on serverClosedEvents and on closeClientQueue, then breaks. Zero is also what the loop gets after the client closes its own socket. So a deliberate disconnect probably shows up as "server closed", and the close path runs a second time. The flag maintainingConnectionToServer already records whether the client still wants the link. I'll queue both events only while that flag is set, and still break out of the loop either way. This is cheaper than trying to tell the two cases apart by the read result. The server's read loop has the same pattern and gets the same guard around CloseConnection. CloseConnection queues the disconnect event itself, so the separate enqueue there goes away and a drop is not reported twice.

SendBufferSize has no initializer, so a client built outside the inspector gets 0. It is probably used to size sends, so I'll default it to 8192. A test with two players should check two things. A joiner that leaves produces no server-closed message on its side. A host that stops does close the joiner exactly once.